The code has casts that do nothing, such as the `(GlobalObject)null` arguments in the `SwfData` conversion helpers. They add noise, make readers wonder whether a specific overload is being forced, and trip redundant-cast analyzer warnings. They should go, and behaviour should not change.

In `SwfData`, `ToInt32`, `TryToInteger` and `TryTruncateToInt32` call `ToDouble((GlobalObject)null)`, and `ToString` calls `_ToString((GlobalObject)null)`. A cast on a null literal matters only when it picks between overloads. Before I drop it, I need to confirm that each call still binds to the same method. The class also has a two-argument `_ToString(SwfContext, out string)` override, which a one-argument call cannot match. Still, I should check that no other single-parameter reference-type overload of `ToDouble` or `_ToString` exists in the hierarchy. If one does, a bare `null` becomes ambiguous or binds to a different method. The compiler would report the first case. The second could slip through, so I'll look at overload resolution, not just the build.

The same cleanup applies to the other redundant casts in the engine: byte-to-byte reads, the upcasts to `SwfBitmapMorphFillStyle`, and numeric casts where the expression already has the needed type. Each removal needs a check that the type and overload don't shift. A `(double)` wrapper around a `uint` shift is the kind to check, because it could change which `Push` overload is chosen. Tests should pin down that `ToString`, `ToInt32` and the `Try` conversions give the same results as before.